When I pass a fruit level, the game overwrites the stored best for the following level with that level's default star threshold. Any score I already earned there is lost. Passing a level should save my score for it and leave a better, already-recorded best for the next level as it is.

In PlayFruitUIStaict, the pass handler stores fenshu1 under GameID + (pass - 1) when the condition around it holds. It then always writes starPass[pass] under GameID + pass and resets fenshu1 to 0. That unconditional write is meant to seed the next level's target the first time it unlocks. But it also runs on every repeat pass, so a real score the player already posted for the next level gets reset to the default. The fix I want is to seed only when the key is missing, by guarding with PlayerPrefs.HasKey. I considered comparing the stored value against starPass instead, but a missing key is exactly the "never unlocked" case, and HasKey says that directly. Whatever ends up stored stays untouched.

The test puts 250 in "Fruit1", replays the first fruit level with wave 20 and a score, and clicks through the result screens. It then asserts that pass is 1 and that "Fruit1" still reads 250.